The rotating rays of light behind the cup selection screen, and possibly also on the main menu and the shop, sit still instead of turning slowly. They should keep spinning on all three screens as the design intends, and a test should guard this.

In CupSelection the rays are started with DORotate to (0, 0, -360) in RotateMode.Fast, looped forever, with a linear ease and SetSpeedBased. Fast takes the shortest path to the target, and -360 on z is the same orientation as 0. So the tween has nothing to rotate, and the rays never move. RotateMode.FastBeyond360 keeps the full -360 turn, which is the fix there. Because the call is speed based, the 10 still means degrees per second, so one turn takes 36 s, as the existing comment says. MainMenu and ShopManager each have a rays object too, and they probably start the same kind of tween. I still need to look at them and change any that use Fast with a full turn.

The test should launch the game, wait a few seconds, open the shop, go back, and open the cup challenge. On each of the three screens it should assert that the rays' eulerAngles.z is no longer 0. The check uses zero-decimal precision, so the angle has to have moved by more than half a degree. A reading near 360 also counts as moved, since it is not equal to 0.